When a label document is saved and reopened, its database link is lost. A query file set on the document's database before saving does not come back after opening the copy, so the reopened label has no connection string. Saving should keep the database setup, so reopened labels can still reach their data.

The round-trip test sets many document properties, including view mode, window state, trigger form, rotation, print offset, layers, print name and variable prompts. It saves to copy.lab, reopens the copy read-only and checks that each property survived. The database side is never covered. I want to set doc.Database.QueryFileName to "products.qry" before saving. After the copy opens, copy.Database.ConnectionString should read "Name=Products". That value probably comes from the query file's content, so the test fixture needs a products.qry that yields it. The save and open code in the other files probably has to write the query file reference and load it back. Comparing only the file name would be weaker, because it would not show that the query file is resolved on open.

Resolving a query file on open could fail quietly, so I also want to check app.GetLastError() right after Open and expect 0. The read-only save assertion that follows stays as it is.